When editing an existing overflow (报溢) record, the stock check is backwards. It compares the new overflow quantity against stock plus the original quantity, so valid edits get rejected and invalid ones pass. The check should block only edits that would leave negative stock.

Right now the edit handler reads the warehouse's current Shuliang and adds the original overflow amount (Shuliangs, probably the quantity already saved on the record). It rejects the edit when that sum is below the newly entered Shuliang. That is the rule for an outgoing movement, not for an overflow. An overflow adds to stock. So when an overflow is edited, the original amount comes back out and the new amount goes in, and the result is current stock minus Shuliangs plus Shuliang. The only way this can go negative is when current stock plus the new amount is below the original amount. I will swap the operands so the check says exactly that. The alert text changes to match: it should show the original overflow quantity from Shuliangs as the amount stock cannot cover, not the new one.

The comparison stays strict, so an edit that brings stock to exactly zero is still allowed. I should still check that the else branch applies the same subtract-original, add-new adjustment to stock, and probably check the matching loss (报损) page for the mirrored logic. A test should pin these cases: stock 5, original 10, new 3 is blocked; stock 5, original 10, new 5 passes; and raising the new amount above the original always passes.